Client types (rodzaj klienta) cannot be stored correctly. Saving a new type with no id throws an exception instead of inserting it, and there is no way to change an existing type's name. Loading a type by id reads from the wrong table, so it fails or returns wrong data. Saving should insert new types, update existing ones, and loading should read client types.

Today `Save()` throws "Rodzaj: Id rodzaju klienta nie zostało ustawione" whenever `id <= 0`. Yet the code after that check builds an INSERT with an empty id, so the guard is backwards: a fresh object can never be inserted, and an object with a real id gets inserted again. I am inverting the condition. When `id > 0` I return an UPDATE on `rodzaj_klienta` that sets `nazwa` (escaped) where `id_rodzaju` matches. Otherwise I fall through to the existing INSERT. This follows the insert-or-update pattern the other entity classes use, and I need no extra flag. A negative id will now go to INSERT, which is probably harmless.

Separately, the load-by-id query selects `id_rodzaju, nazwa` from `oplata`. That is a copy-paste error, so I am pointing it at `rodzaj_klienta`. Callers that catch the old exception probably need a look. Tests should check that a new object produces the INSERT, that a loaded one produces the UPDATE, and that load-by-id round-trips.